In PVP arena battles, a side whose last soldier dies does not always lose at once. If it still has units on the way, its fort stays up and the battle keeps going. A side should lose as soon as it has no living soldiers, so arena matches end promptly and predictably.

CheckPVPGameOver picks the player or enemy CSTeam and kills its fort only when f_uSoldierNum is zero or less, f_uCurPopulation is zero or less, the fort exists, and it is not already dead. Arena forts take no damage, so this check is the only way a side loses. Requiring f_uCurPopulation to be zero means a side with population still counted, which the doc comment describes as soldiers on the way, escapes defeat even with no soldiers alive. The battle can then hang until those units appear, or forever if they never do. I will drop the population condition so that having no soldiers alone ends it, and update the summary comment to match.

The fort-existence and not-yet-dead guards stay, so repeated calls will not kill the fort twice. I still need to check whether callers invoke this on spawn, and whether anything else relies on population to delay the end. A test should show that a side with zero soldiers but nonzero population loses its fort, and that a side with living soldiers does not.